The headless app tests leave three user-facing flows unchecked. One is signing up with a Google account and later signing in to the same light account with Facebook. Another is what the saved-account page does when sign-in with the stored credentials fails, for example after the password was changed on another device, and whether the user can still move on to a different account. The third is sharing a purchased report from the owned-products list. These flows need coverage so that changes to login or sharing cannot break them unnoticed.

The test class already drives the app headlessly through helpers such as OpenLightLogin, TapOn, ClickOn, Shown, Answered, SignedIn and a fake Server with AddLight. Existing tests cover email registration, company products and purchases. No test exercises the social login buttons, the failure path on LoginLightNotFirstLogin, or the share action on purchased products. Those paths run through the Google and Facebook client plugins and the device share service, so they are easy to break without anyone noticing.

For the social flow, I set GoogleClientManager.DeviceAccount and FacebookClientManager.DeviceAccount, which the headless platform probably reads in place of a real provider UI. Both get the same email with distinct ids ("g" and "f" plus the email hash). The test registers with Google from the registration tab and expects " | " plus RegistrationSuccessful and LightUserType 1. It then opens the light login again and signs in with Facebook. The expectation is that the user ends up on MainSearchPage, logged in, with LightUserType 2 and the same username. Both device accounts are static, so I clear them in a finally block. Otherwise they would leak into other tests that run in the same process. I need to check that these DeviceAccount properties exist on the plugin fakes and take these types: GoogleUser, and a string dictionary for Facebook.

For the stored-account failure, I keep the object returned by AddLight and sign in once. Then I change its Password to simulate a change on another device. Opening previous purchases should bring up LoginLightNotFirstLogin. Clicking LoginAs should answer with LoginFailed and leave the user logged out. LoginWithAnotherLightUser should lead to LoginLightPageTabbed. Signing in there with the new password should reach AvailableInAppProductsForUserPage. This depends on the fake server checking the mutable Password field when it authenticates, which I still need to confirm.

Sharing goes into the existing purchase test rather than a new one, because that test already has a paid, opened product. I tap ShareButtonClicked with the open button's binding context. Then I wait for a device request that reads "Share: " plus AppResources.Share, "; file ", and the path in FileSystem.CacheDirectory ending in cegriport_0109123456.html. The file name presumably comes from the report's identifier in the fixture data, which I should double-check. I use WaitFor rather than an immediate assert because the share is likely asynchronous.

What the tests must pin down: the exact user-facing messages, the user type after each provider login, and that the same email maps to one account across providers. Also that a failed stored login leaves the user signed out but still able to recover, and the exact share title and file path. The new usings for the Facebook and Google plugins are needed only for the device-account hooks.